The graph sheet leaves out the shear note when a column fails in both bending and shear. It prints the bending note, but the shear note (note 3 or 4) only appears when shear is the column's single overall NG. A sheet whose table shows a shear NG should always carry the shear note, so readers are not misled about why the column fails. A shear Warning should still add nothing.

Right now the shear note is tied to one check: Column.CalcResult.DispJudgement == DispJudge.NG_Q. That judgement is a single summary value. When a moment NG and a shear NG occur together, it probably reports the moment, so the shear note silently drops while the bending note still prints. I cannot use the summary, so I need to look at the per-case results in CalcResult.OutputList: Long, Short and Ultimate. I also cannot just ask whether any case has any Q judgement NG. A one-axis calculation leaves the axis it did not calculate at NG, and that would add a false note. So I follow the sheet's table: QJudgeX over Long and the XL and XR short and ultimate cases, and QJudgeY over Long and the YL and YR cases. Only CalcJudge.NG counts, so a Warning still adds nothing. The choice between note 3 and note 4 from ColBase stays as it is.

The existing test only shows that an all-OK one-axis column has no bending note. I'll turn it into a theory. The OK case should have neither note. The failing case sets the long and XL seismic stresses so that XL ends up at M 0 and Q -150, reruns RunCalc, and checks that both PrintGraphNotes2 and PrintGraphNotes3 appear.